Users need readable names when messages mention a document–organisation relation or its deleted records. The relation should read "Kind of organisation (document)", and its deleted entries "Kind of organisation (document) (deleted)". A test should pin this wording so it cannot drift unnoticed.

This test class in Syretec.Tests.Resources already checks a translated user message: an empty key word name yields "Name must not be empty" via CreateUserMessage and UIData.Translator. I want similar coverage for entity display names. I resolve IEntityUserMessageInfo from UIData.Container using client.Evt, call GetEntityName on DocumentOrganizationRelation.ENTITY_NAME and DEL_DocumentOrganizationRelation.ENTITY_NAME, and compare the translated text. This needs imports for Syretec.Database.Entities and Syretec.Database.Messages.

I compare the full strings, not just a "(deleted)" suffix, so the test pins both the base name and how the deleted variant is built from it. Whether the resource entries for these two names already exist still needs a look. If they are missing, the strings have to be added to the resources before the test can pass. No production code needs changing for this test.